Web Hosting 2.0.0 is the main service of the product, but it is not set up that way. It is registered under a later service ID instead of being service 1. It offers no options of its own: no disk quota, bandwidth quota, user limit or billing cycle start day. Its site shortcuts are empty. Web Hosting should be service 1 and carry its own limits. An admin creating or editing a site should be able to set those limits and have them stored on the site's service. The tests must follow the new ID and check that the values stick.

Today the site wizard tests pick Web Hosting by the checkbox "serviceID5". The plan steps use "serviceID_5", and the programmatic plan uses new ServiceKey(5). Step 4 of the add-organization wizard shows "Web Hosting 2.0.0", but the only thing a test can post there is the FrontPage Extensions component box. Nothing on the Web Hosting service itself is configurable. Once Web Hosting is registered as service 1, every one of those hard-coded fives points at the wrong row, or at nothing. The wizard would then not add the service, and site.Services[0] would not be WebHosting.

The cause is the registration order and the missing service-level config, not the wizard code. So the test fix is mostly a rename of the ID everywhere it is spelled out: "serviceID1" for the site wizard and the add-service wizard, "serviceID_1" in PlanSteps, ServiceKey(1) in the plan-prefill test, and the matching checked="checked" pattern. I could look the ID up from the engine instead of writing the literal. But the reseller tests, and the appliance comment about "service 1", treat 1 as a fixed fact of the product. Pinning the literal makes a future reshuffle fail loudly, which is what I want.

The new behaviour worth pinning is that Web Hosting now has its own options on the Service Options step. In the first wizard test I want to post a disk quota together with the FrontPage box. The control is probably a finite/infinite text box whose posted name ends in "DiskQuota$TextBox", which is why the Next helper takes the regex-escaped "DiskQuota\\$TextBox". After Finish I will assert that site.Services[0].VirtualService.config["DiskQuota"] reads "500". That proves the value went through the wizard into the stored service config, and did not just render on the page.

Edge cases are on the other pages. The add-service wizard still posts only the component box, and the plan wizard posts only the pool name and the component box. If the new limits default sensibly, probably to unlimited, those steps should still succeed without extra fields. I need to confirm that rather than assume it. The service edit test elsewhere posts rbInfinite for bandwidth, disk and max users, and sets BillingCycleStartDay to "12". So on that page the radio groups appear to need explicit values. The wizard pages may behave differently; I should check whether their validation rejects a missing radio choice.

Other tests move with this. The reseller tests switch to serviceID1 and check the resources link "serviceID=1". The user-services tests can no longer take the first "service_component_selected" field, because Web Hosting's own row now comes before the FTP Server row. They need to find the box just before the "FTP Server" subhead. The service-registry test expects shortcuts now, the services list one folder up and BWUsage.aspx, instead of an empty array. The site-admin test expects that, on an appliance, the services list redirects to service_overview.aspx.

The tests should pin down several things. Web Hosting is selectable as service 1 in every wizard. A plan built around ServiceKey(1) pre-checks that box. The disk quota entered in the wizard lands in the service config as "500". The existing assertions still hold: FrontPage is the second component, the admin user name is right, and the edit page still loads for the new site. The site is still deleted at the end, so later runs stay clean.